The standard gravity value 9.80665 appears as a bare literal in many places across the pipe, airflow and rib-item code. It is used in pipe resistance, reducer resistance, pump pressure terms, air-permeability defaults, unit conversions and fan power/efficiency formulas. The foot-to-metre factor 0.3047996 is likewise repeated in unit conversions. A typo in any one copy would silently skew results, and nothing shows that these numbers mean the same physical constant. Every use should read from one named definition, with calculated results unchanged.

In this pipe-properties file, gravity shows up as the literal 9.80665 in several places. It multiplies the wall-based pipe resistance term (0.001735 / wall^5.30 × g × 1000). It divides each enabled water reducer's resistance when summing reducers up to an offset. It multiplies the summed reducer resistance when combining it with the velocity-scaled pipe resistance. It also multiplies each pump's FanPressure term, once in an indexed loop and once in a foreach. Some of these divide by g and others multiply by it, so reducer resistance is kept "per g" and restored later. That convention only holds if every copy of the number is identical.

The root issue is duplication, not a wrong value. I want a single named constant for standard gravity. In the unit-display converters the foot length 0.3047996 is repeated as well, so it needs its own named value next to gravity. I'll put both on a shared conversions holder as G and MetersPerFoot. One option is a private constant per file, but the same number lives in pipe calculation, airflow power/efficiency and many rib-item permeability defaults. Per-file copies would just move the duplication around. One shared definition makes the relationship explicit across modules.

This is a pure substitution. Each expression keeps its order of operations, so results stay the same only if the constant holds exactly 9.80665 and the foot factor exactly 0.3047996. I must not "correct" either one, for example to the international 0.3048. That would shift every converted value. Existing comments that cite 9.80665 numerically can stay, since they explain the arithmetic. Beyond this file, the other literal sites need the same treatment: the rib-item AirPermeability values, the display/internal unit converters, the fixed-resistance setup in pipe calculation, and the fan power and efficiency formulas. I still need to search the project for any copies I have missed.

Tests should pin behaviour, not structure. Reducer resistance should divide and then multiply back to the raw reducer value. A display-to-internal unit round trip should return the input. Pipe resistance for a known wall value, plus a pump pressure term, should match values computed with the old literals to full precision.